Two goods-return tests repeat the same arrangement: a fresh database, today's work date, a pen product and an applied purchase of five pens. The copies have already drifted, because one updates the purchase's item net values before processing the stock card and the other does not, so the two scenarios do not start from the same purchase. I want both tests to start from one identical purchase of five pens, applied the way the purchase window applies it, so that a difference in their results comes from the return being tested and not from the setup.

Right now the test that changes a return line from 5 to 2 builds its own setup. It calls NewDatabase, sets PxUser.CurrentUser.WorkDate to today, creates the pen with NewProduct and builds a PxBaseDocAP_HP with DocParams("141000"). It loads the items, defaults Qty_Ret to 0, saves the purchase, calls PxBaseDoc.UpdateItemNetVal and then PxBaseStock.StockCardPendingProcess. The test for a return applied with its number cleared repeats almost all of this line for line. It adds the line of 5 at 120, updates the total, sets DocStatus to NotPaid and saves, but it skips UpdateItemNetVal.

That skipped call is the real problem, not just the repetition. A purchase whose item net values were never updated is not what the purchase window produces when it applies a purchase. So the cleared-number test arranges a state the application would not reach. Any later copy of this setup would also have to choose which version to follow.

I'll move the arrangement into one private helper on the test class and have it return the pen's product id, because that is all the two tests use later. I'll keep it as an instance method because it calls this.NewDatabase. I'll put the "as the purchase window applies it" wording into the helper's summary so the intent stays with the code. I considered passing the quantity or product name as parameters. Both tests want exactly five pens, though, and the name should say so. A general builder would hide what the return tests depend on.

Moving the second test onto the helper means it now also runs UpdateItemNetVal. That is the intended alignment, but I need to check that its assertions still hold. The return stays unapplied and takes nothing out of stock. Those checks should not depend on net values, but it still needs a look. The bc_id out value now stays inside the helper. Both tests probably read it only for the purchase line, so it is no longer needed outside. I still need to confirm neither test refers to bc_id further down.

No production code changes. Both tests should still pass, and each should still prove its own point from the same starting stock. The first should show the saved line holds 2 and that 2 leave stock. The second should show the save refuses the empty number, the return stays unapplied and stock is untouched. If the shared helper ever stops applying the purchase properly, both tests should fail together rather than just one.